The shared definitions in the Aspose extensions no longer fit what the converter code expects. The status enum cannot report a modified file, a missing input, an unwritable output file, invalid target data or an unknown error. The unused frozen-pane struct should be dropped so everything builds cleanly.

Today the status enum ends at CHANGEDDOCUMENT, after CONTAINSPDF, CONTAINSMEDIAANDPDF and OUTOFMEMORY. Callers have no way to say that an input was not found, that the output cannot be written, or that something failed for an unknown reason, so those cases probably get squeezed into unrelated codes. I append the new members after CHANGEDDOCUMENT so the existing members keep their ordinal values, in case those integers are returned or stored somewhere. The ExceptionTargetInvalidData member is mixed-case, unlike its uppercase neighbours. The reason is unclear, but I keep that exact spelling because callers will refer to it by that name.

I also delete the Frozen struct, which per its comment carries per-sheet frozen-pane bounds from which the Excel importer reads only frozenRowEnd as the header row count. I still need to check that no importer code references it. The argument parser now uses SURVEY, CODEBOOK, DOCUMENTGROUPS, EXCELIMPORT, REPORTEXCEL, SpreadSheetFormats.EXCEL and RENVETIXVerbosityLevel.TOTAL, so the matching enum definitions must expose those names. A test should check that the existing status values keep their ordinals, that each parser keyword maps to the right export format, and that the solution builds without Frozen.